The cancellation-confirmation dialog that asks for a justification is never released once it closes. Each cancellation attempt leaves a form and its window resources behind. The dialog should be freed after use, with the same prompt, justification copying and Yes/No outcome as today.

Right now ConfirmDocumentCancellation creates a QuestionCommentForm with the message, false and a 250 limit. It shows it modally with ShowDialog(this), copies reasonForm.Comment into U_TX_Just on every ICancelable, and returns whether DialogResult is Yes. A form shown with ShowDialog is not disposed when it closes, so each call leaves one undisposed form behind until the finalizer gets to it. I wrap the form in a using block. Comment and DialogResult stay readable after the dialog closes and before Dispose runs, and the return sits inside the block, so the result is read before disposal.

I'm deliberately keeping the existing behaviour where the comment goes onto every document even when the user declines. Changing that is a separate decision. A test should confirm that Yes still returns true, that any other result returns false, and that the comment still reaches every document.